Opening a model in Enterprise Architect does nothing today. There is a setting to check the URML version when a file loads, but a model with outdated URML elements or connectors is never found or migrated. When that check is on, such models should be baselined and then migrated, and the user should see progress while this happens.

Right now EA_FileOpen is empty. ShowMigrationForm runs a fresh MigrationProgess through Application.Run, but nothing keeps a reference to that form, so nothing can tell it the work is done. The CheckForUrmlVersionAtOpenFile setting is probably exposed through the MenuUrmlCheck entry. When Settings.Default.CheckForUrmlVersionAtOpenFile is true and Migration.RepositoryHasAnOldVersionedUrmlElementOrConnector finds old parts, I first call Migration.SetBaseLine so there is a snapshot from before the migration. Then I store a MigrationProgess in a static field, and ShowMigrationForm runs that instance on its own thread. After that, Migration.MigrateTheRepository runs on the caller's thread, I call EndMigration, and I join the UI thread.

The form can't be closed directly from another thread. EndMigration only sets a volatile flag, and the form's timer closes the form on its own thread. The thread needs the form in a field, which is why ShowMigrationForm stops constructing its own. A test should check three things: nothing happens when the setting is off or the model is current; an old model gets a baseline before it is migrated; and the call returns only after the progress window has closed.